The client's settings and news dialogs each spell out the same dark, fixed-size window setup by hand. The shop features being added (coupons, credit codes, history) need several more such dialogs. Every dialog should share one consistent dark look, titled "ZB Cloud Cafe · …", without repeating that setup each time.

Today the settings dialog builds a Form inline. It sets the "ZB Cloud Cafe · ตั้งค่าภาพและไมค์" caption, Theme.AppIcon, FixedDialog border, no maximize or minimize, CenterParent, the Theme background, text colour and 10pt font, and it hooks HandleCreated to Theme.UseDarkTitleBar. NewsDialog repeats the same block word for word apart from its caption. With the shop menu bringing in more dialogs, the copies would multiply and drift.

I'll add one static helper on MainForm, DarkDialog, that takes the title suffix and prefixes "ZB Cloud Cafe · ". It gets an optional autoScroll flag, probably because some shop lists may grow tall. Both existing call sites then become a single call. The settings dialog keeps its `using var`, and the news dialog keeps returning the Form to its caller. Layout stays with each caller, since the dialogs differ too much to share it. The captions must come out exactly as before, because tests look dialogs up by the text in their title, for example "คูปองของฉัน".